When the add-in reconnects to the platform, it can end up running more than one keep-alive loop. This happens after a rejected ticket, or when the keep-alive itself finds its ticket revoked. Each extra loop sends its own transient-token checks and can reconnect on its own, replacing a client that callers already hold. After any number of reconnects there should be exactly one keep-alive loop per connection. It should check the current client at the configured interval, and the client handed out after a reconnect should stay the same. Tests should cover this case.

The connect path starts a new keep-alive loop unless `keepAliveTaskPassportApiClient` exists and reports `TaskStatus.Running`. The loop is an async method returned by `KeepAlivePassportClient`. Such a task spends almost all its life suspended in an await, where its status is `WaitingForActivation`, not `Running`. So the guard nearly always passes, and every reconnect stacks another loop on top of the first. The public-cloud path uses the same check on `keepAliveTaskEcpPassportApiClient` and has the same fault. I am changing both guards to start a loop only when there is no task or it `IsCompleted`. That matches the intent: the one live loop then checks whichever client is current. Comparing against a longer list of statuses would be fragile. `IsCompleted` states the real condition, which is whether the loop has ended.

For the tests, I want the P8 scenario to go one step further. After the rejected-ticket reconnect, the launcher hands out a new ticket, TGT-3, and the platform revokes TGT-2. The keep-alive should notice and reconnect, probably through the disconnection handler. After that, the client from `GetPassportApiClient` must stay the same across a quiet period. The count of transient-token requests in that window must also fit a single loop at the short interval. With 200 ms over roughly a second, I accept 1 to 6 checks. Stacked loops would push the count higher and might also swap the client.

Two support pieces are needed. First, setting the private `keepAliveWaitingDuration` by reflection already happens inline in one test, and P8 needs it too. I am moving it into a small fluent helper on the session object and dropping the `System.Reflection` import from this file. The interval has to be set before the sign-in that starts the loop, so P8 now connects first, then sets the interval, then signs in by environment. Second, the loop's continuations probably resume on the host's message loop of the thread that connected. A plain `SpinWait.SpinUntil` never pumps messages, so the loop cannot advance while the test waits. I am adding a static helper that calls `Application.DoEvents` in a loop until a condition holds or a deadline passes, and returns the final result of the condition. The existing keep-alive test switches to it too.

Edge cases to keep in mind: the helper's timeouts should be generous so the tests stay stable on slow machines. The 1-to-6 range is deliberately loose rather than an exact count. I also still need to check that a loop which has completed, for example after an error, really does get restarted by the new guard.